Closing the main window with unsaved project changes loses them without any prompt. New and Open also go ahead even when the user cancels the save question. Cancel should keep the window and the project open, and Yes should save before closing.

Right now AlbeTroView_FormClosing only writes DataTree.xml to AppDataDir. It does that whatever the close reason and even if the close is cancelled later. It never asks about the project, so edits made since the last save are thrown away when the window closes. CloseProject already asks the save question and returns false on Cancel. So I call it from the handler and set e.Cancel when it returns false. I skip it if e.Cancel is already set, because something earlier has refused the close and asking again would be pointless. The tree save stays first and unconditional, as the comment promises.

Two other paths also need work. When the user answers Yes on a never-saved project and then cancels Save As, CloseProject should keep the view open, so bClose takes the result of SaveProjectAs. CreateNewFileCommand and OpenFileCommand should stop when a view still exists after CloseFileCommand. Tests should pin down several things. Cancel on the window close sets e.Cancel and leaves the .map file unchanged, while Yes saves. Yes followed by a cancelled Save As keeps the view. Cancelled New or Open keeps the project and shows no file dialog.